In the hero sort/filter view, if a numeric requirement field (power, will, keen or the two gene fields) holds text that isn't a valid integer, pressing the query button breaks. A lone "-" is one example. Any such entry should count as "no requirement" (0), the same as an empty field. The query should still go through and the view should close normally.

Right now chaclick only guards against an empty string. It sets each of model.power, will, keen, gene1 and gene2 to 0 when the field is empty and otherwise calls Convert.ToInt32 on the text. Input fields often let you type a lone sign, and a value too large for an int or other non-numeric text can also get there. In any of those cases Convert.ToInt32 throws, so the handler stops before it builds the job string and sends the request. I'll use int.TryParse with a fallback of 0 for each field. That one call covers empty text, a bare "-", overflow and garbage in a single check. It also fits how the sell-item alert handles its price field. Adding more special cases to the string comparison would miss inputs I haven't thought of.

The skill field stays a plain string, and the toggle and job logic after it is untouched. A test should type "-" into InputField_4, click the query button, and check two things. The 4001 request should carry keen as "0", and View_HeroSort should no longer be on screen.